The class that handles incoming calls from the Empower UI is only a skeleton today. Running a contract, logging out, suspending, resuming and shutting down all throw NotImplementedException, so every request the UI makes fails. These calls should run against the client's status provider. A failure that carries a user-facing error message should reach the UI as a JSON-RPC error with a fixed, recognisable code and that friendly text as its message. A logout the user asks for should also forget the stored credentials. Without this, the UI cannot talk to the client at all.

Right now EmpowerIncomingContractLogic has five members: ContractResponseAsync, Logout, SuspendAsync, Resume and Shutdown. Each one throws NotImplementedException, and the class has nothing to work with, no constructor and no reference to the client's state. The new UI connection builds an RPC service from a StatusProvider and this class. It will probably pass every incoming call through ContractResponseAsync, so the whole incoming path is dead until this class does real work.

I'll have the class take the StatusProvider in its constructor and expose it as a property. The contract logic objects get `this` in ExecuteAsync, and that property is how they reach the client's services. Logout, SuspendAsync, Resume and Shutdown can then forward straight to StatusProvider. Logout passes true, because a sign-out the user requested should also drop the stored credentials. I assume that is what the flag on StatusProvider.Logout means, and I still need to check that.

For ContractResponseAsync I want a clear difference between expected and unexpected failures. I could let every exception go through unchanged, but then StreamJsonRpc reports each one with its generic code and the raw exception message. The UI would have no way to recognise a failure that is meant for the user. Instead I'll catch only ErrorMessageException. I'll take ErrorMessage.Message when it is there and fall back to the exception's own message, log it at Info with the contract logic's type name, and rethrow it as a LocalRpcException with a public ErrorMessageCode of -1. All other exceptions keep StreamJsonRpc's default reporting.

Tests should cover three cases. An ErrorMessageException with a message produces code -1 and that text. One with a null ErrorMessage uses the exception's message. Any other exception is not wrapped. A further test should check that Logout calls StatusProvider.Logout with true.